The menu scene built for running the game headlessly has no edge bumpers beside the tab bar, so paging to the previous or next tab cannot be driven or tested. Its level-grid cells also lack star sprites and colours, so earned stars look the same as empty ones. Both should behave as they do in the real menu.

Right now the scene builder creates the tab buttons and one page per tab under tabUi.menuRoot, but nothing stands in for the pad's bumpers. Each UILevelElement gets a button and three star Images, but its Star and emptyStar sprites and its starYellow and starWhite colours are never set. The element probably assigns those sprites to its star images when it refreshes, so every star ends up with the same unset sprite. Counting stars by comparing each sprite to e.Star, which the status output is meant to do, would then tell nothing.

For each side, LEFT and RIGHT, I create a Button named "Bumper" plus the side under menuRoot, add a UiBumpers and set its bumper field. That way the real component does the tab stepping rather than a shortcut in the harness. Its handler probably takes a BaseEventData, which the command layer now fills in, but that needs a look. For the cells, Blank("star") and Blank("star_empty") give two separate sprites so earned and empty stars differ, and yellow and white give the colours. A test should check that the right bumper moves CurrentTab forward and the left one moves it back, what happens at the first and last tab, and that a cell's star count matches the progress.